In the SpeedyCraft delete handlers, the local strings that hold the values read from a record before it is deleted are named after the log-entry slots they end up in, ExValue2, ExValue3 and ExValue4. The product-supplier and stock handlers are both affected. Because of this they look like the MSLogEntry fields themselves, and a reader cannot tell what they hold. Rename them after what they contain, so the code is clearer. Logging and deletion must behave exactly as they do now.

In the product-supplier delete handler I have two locals, ExValue4 and ExValue2. They are filled by GetProductIDExt and GetSupplierIDExt before Delete runs, and later copied into entry.ExValue4 and, through StringToInt, into entry.ExValue2. The trailing comments already explain what each one is: product number and supplier number. Lines like entry.ExValue2 = HelpFunctions.StringToInt(ExValue2) read as if a field were being assigned to itself. I will rename them to productNr and supplierNr. That matches the "ProductNr" wording in the entry's Description string.

The stock delete handler has the same pattern and needs the same treatment. There, ExValue2, ExValue4 and ExValue3 become storageNr, productNr and quantity. The quantity is still turned into text with Quantity.ToString() and parsed back with StringToDecimal, and I keep that round trip as it is. I am only renaming, not changing behaviour. Replacing the string with a decimal would be a real change and belongs in a separate piece of work. The initial empty-string values stay. The order of the calls before Delete stays. The Description texts stay too, because they describe the log fields, not the locals.

Within each handler the renames must cover every use: the declaration, the ref argument, and the assignment into the entry. Otherwise the code will not compile, or worse, a stale name could pick up something else. The existing comment that says ExValue4 keeps the product number as text refers to the entry field, so it stays accurate. A test, if one exists, should confirm that deleting a record still logs the same ExValue1 through ExValue4 values as before.